A daily mission from the first list, once done, can be claimed by its quest type more than once, and each claim pays the gold again. Claiming also seems to lose the day: on the next start the day's missions, such as the finished check-in, come back reset. A mission should pay exactly once, and a claim should keep today's progress.

GetRewardMission finds the progress and info entries by type. It returns early only when one of them is missing or the count falls short, so a second call grants the reward again. I will return early when WasGet is already set, and set WasGet before calling GetReward, as the claim by index does. The day-loss comes from the date: when the check-in path writes curDate to the _currentDateMission key, _currentDate probably keeps its old value. SaveMission then stamps that stale date, and the next load treats the day as new. I will assign _currentDate = curDate there. Rather than add a second date read in SaveMission, I am keeping the field in step with the key.

The choosing path appends new entries to MissionProgress without clearing it, so stale entries of an earlier list can stay behind. I will start that loop from a fresh list. The test should claim a done first-list mission twice by type, expect exactly one 100-gold payout, then reopen and check that the check-in is still done, with no exceptions raised.